In BuyPowerUps, the private setters for the shield, booster and ammo indices take parameters named smul, bmul and amul. These names read like multipliers and don't say what the value is. The parameters should plainly say they hold an index. That makes the purchase code easier to read and less likely to be misused.

SetShieldIndex, SetBoosterIndex and SetAmmoIndex each write their argument to PlayerPrefs under "shieldIndex", "boosterIndex" or "ammoIndex". Each then refreshes the cached field through the matching getter. The arguments are named smul, bmul and amul. That "mul" suffix is unclear and suggests a multiplier, which doesn't match what the methods store. I'm renaming each parameter to index, consistent with the method names and the PlayerPrefs keys.

This is purely a rename. The keys, the write-then-reread through GetShieldIndex and its siblings, and the private visibility all stay the same. Callers pass these arguments positionally, so they probably need no change. I'll still check for any named-argument calls inside the class. There is no behavior to test beyond confirming that it compiles and that a purchase still stores and reloads each index the same way.